Wordpad zone links still use "back" and "forward" while the paging commands players send are "previous" and "next". Zone link names should match those commands across all the zone maps, so paging between tile pages reads consistently and no leftover back/forward naming causes confusion.

In this zone map, the loop over submitTilePages finds the zone for each page and its two neighbours. The indices wrap by taking them modulo the page count, so the first page's previous is the last page. It then links the zone with ZoneLinkEnum.Back and ZoneLinkEnum.Forward. Other code handles paging through OnWordpadCommandPrevious and OnWordpadCommandNext, so the link names do not match the commands. I will rename the links to Previous and Next rather than map between the two vocabularies, because a mapping would only hide the mismatch. The wrap stays as it is, and a single page still links to itself in both directions.

The same rename has to go into the close-tile and text-page zone maps and into the enum itself. I still need to check every GetLinkedZone or IsLinkedZone caller that asks for Back or Forward. The key handler is moving to KeyEnum.Left and KeyEnum.Right, probably so the key names stay apart from the link names. StageWindowEnum.Back is unrelated and stays. A test should show that each submit zone's Previous and Next reach the wrapped neighbours, including with one page.